In CustomerArea, two local variables are misspelled: "levelMultipler" in SpawnCustomer and "trys" in GetExistingCustomer. The typos make the code harder to read and search, and they stand out in review. Please rename them to correctly spelled names. Spawning rates, customer caps and the retry behaviour when choosing an existing customer must stay exactly as they are.

SpawnCustomer starts a local multiplier at 1. It drops it to 0.4f when Singleton<WL>.Instance.Level exceeds areaLevel. The multiplier then divides spawnRate and scales maxCustomerCount before the cast to int. GetExistingCustomer keeps a retry counter. It re-rolls a random entry from uniqueCustomerList while the pick fails EnoughTimePassed or is already active, and gives up once the counter reaches 5. Neither behaviour is wrong. The problem is only the spelling of "levelMultipler" and "trys", so I rename them to levelMultiplier and tries and touch no logic.

Both are method-local, so no field, serialized value, or caller outside these methods can depend on the names. That rules out any inspector or save-data concern, and no other file needs to change. I will make sure every use inside each method is renamed together: the assignment, the division, and the multiplication for the multiplier, and the loop condition and increment for the counter. Otherwise the code won't compile. I will leave the existing comment about the timer resetting as it is. A test, if there is one, should only confirm that spawn gating under both level conditions and the five-try limit behave identically before and after. Compiling is essentially the real check.